Opening the disk settings window fails on any machine where a card reader without a medium, or a similar empty drive, is attached. WMI reports such a drive with no Size and no media serial, and the window breaks instead of listing it. The drive should appear in the list as 0 GB with its model name. Saving should still work and should leave that drive out of the service's drives.

When the drive list is built, each Win32_DiskDrive row is read by calling ToString() on moItem["Model"] and moItem["Size"]. A card reader with no medium reports no Size, so the indexer probably returns null and ToString() throws a NullReferenceException before the row is added. Serials come later from Win32_PhysicalMedia, and this drive has no row there, so its Serial probably stays null. The upper-cased serial match then calls pair.Value.Serial.ToUpper() on that null and fails the same way. I'm switching Model and Size to Convert.ToString, which gives an empty string for null. The Size comment already says an unparsable value leaves bytes at 0, and an empty string keeps that path, so the drive shows as "0 GB - Generic- SD/MMC USB Device". For the serial comparison I'll add a null check. That skips a serial-less drive instead of matching it, which is the behaviour I want. DeviceId and InterfaceType still use ToString(). I'll check whether they can be missing, but the reported drive has both.

Tests should cover two cases using a card-reader row that has no Size and no media entry. First, the list shows the existing disks plus the 0 GB reader, in WMI order. Second, when another disk and the reader are both checked, saving succeeds and only the other disk reaches localDrives.